Saving, recording a recent file and the recovery-folder check all reject every path on systems whose directory separator is '/'. Only Windows drive-letter paths are accepted, so on such systems every file is refused with "Choose a file on a drive attached to this computer." The test suite, which works in a temp folder, cannot run there either. Full local paths should be accepted on those systems too, with Windows behaviour unchanged. Saving inside the app's recovery folder should still be refused on every platform.

PathFor rejects empty names and names containing CR, LF or NUL, then expands the name with Path.GetFullPath. After that it accepts the result only if the second character is ':', the third is '\\', and no colon appears after the drive letter. That test is Windows-only. On a system where Path.DirectorySeparatorChar is '/', a full path such as one under the temp folder starts with '/', so it fails at path[1] every time. CheckOutput has the same problem: it builds its prefix by trimming '\\' from Root and appending a hard-coded "\\", so a path inside Root would never match there.

I am choosing the rule by the separator rather than adding a parallel set of checks. On '/' systems a path passes if its first character is '/'. Colons are ordinary characters there, so the colon rule applies only to Windows. The Windows branch keeps its exact current conditions, so UNC paths and stray colons are still rejected. GetFullPath should already return a rooted path, so the '/' test is mostly a guard. CheckOutput will trim and append Path.DirectorySeparatorChar instead of the literal backslash. The comparison stays ordinal and ignores case on both platforms. The header comment and the inline comments need rewording to describe both forms.

Tests should confirm several things. A temp-folder path passes PathFor on a '/' system. On Windows a UNC path and a second colon are still refused. CheckOutput refuses a file inside Root but allows a sibling folder whose name has Root's name as a prefix. Root with or without a trailing separator should behave the same.